The device's push notification token stays on the phone. It is saved locally, but the server never learns it, so it has no way to send this player a push notification. The set-device-token request exists, but it carries nothing and serializes to an empty message. It should carry the standard request envelope and the device token, so the client can report the token to the server once the device hands it over.

Today the serializer's Write for SetDeviceTokenMessage only checks that the object is of exactly that type. It writes no fields. Its Read sends every field number to SkipField. Whatever the client sends, the server gets an empty body. The message class now gains a RequestMessage property as ProtoMember 1 (required, named "requestMessage") and a deviceToken string as member 2. The push manager will also send this message through RequestBuilder from OnNotificationToken. So the serializer has to handle both fields, in the same form it uses for other request messages.

For field 1, I write a String-typed header and wrap the nested RequestMessage in StartSubItem and EndSubItem, calling the existing RequestMessage Write. On read, I open a sub-item and read into obj.RequestMessage, so the value the constructor set ("setDeviceToken") gets merged into rather than replaced. I only assign the result when it is non-null. For field 2, I write the string only when it is non-null and read it back with ReadString. Unknown fields still fall through to SkipField. A null RequestMessage is simply not written. The constructor always sets one, so that should not happen in practice, though IsRequired suggests the server probably expects it. A round-trip test should pin this down: build the message with a token, serialize it, deserialize it, and check that the token and the "setDeviceToken" request name come back. A second case should cover a null token, checking that field 2 is left out without error.